The number-abbreviation helper in the XunBaoHeiXiBaiWindow class is hard to read. Its thresholds are named unit, unit2 and unit3, and every scaled value is named ddd, so a reader has to work out which one is a thousand, a million or a billion. The names should say what each value means. The displayed output must stay exactly the same.

GetUnitString takes a long and returns it unchanged below 1000. Below a thousand squared it divides by a thousand and formats with "F0" plus " k". Below a thousand cubed it divides by a million with "F3" plus " m", and otherwise it divides by a billion with "F3" plus " b". The logic is fine. The problem is the naming: unit, unit2 and unit3 hide their magnitudes, and ddd says nothing at all. I'll rename them thousand, million, billion and scaled. This is a pure rename. The comparisons, divisors, format strings and suffixes all stay the same, and so does the derivation of million and billion from thousand.

I'm deliberately not switching to literal constants or a loop over suffixes. That would touch behaviour, such as the mixed F0/F3 precision, which is outside this task. The scaled variables live in separate branches, so reusing one name doesn't collide. No callers change. A quick check should confirm that values around 999, 1000, 999999, 1000000 and a billion format as before.